When enemies act during a battle (first strike, the start-of-turn skill phase, the tower skill phase and the counter-attack), each of their skills returns a delay. The battle should wait out those delays, running one enemy skill after another, and only then move on to the next state. Otherwise the enemy phases can overlap or fail to hand control back cleanly.

`EnemySkillManager` does not override `EnemyFirstStrike`, `EnemySkillStart`, `EnemySkillTower` or `StartCounterAttack` today. Whatever `BaseSkillManager` does for these phases is what enemies get. Each skill hook (`OnEnemyFirstStrike`, `OnEnemySkillStart`, and the others) returns a `WaitForSeconds`, and the enemy side needs those waits respected in sequence. I plan to override all four phases and have each one start a coroutine through a single helper. The helper takes the skill hook as a delegate, plus the state the phase belongs to and the state that follows it. That gives four one-liners instead of four copies of the same loop. The transitions are EnemyFirstStrike to EnemySkill, EnemySkill to StartRound, EnemySkillTower to WaitDrag, and CounterAttack to EnemyAttack.

The helper first copies `_currentSkillList`, because a skill or a dying enemy may change the list while the coroutine waits. It yields each hook's return in turn; a null return just costs a frame. It advances `BattleController.state` only if the state is still the one the phase began in. If the battle ended or moved on during the waits, it does not pull the state back. I still need to check whether the base class or the battle controller already advances these states, so that the battle does not step twice.

Tests should pin down four things:
- each phase lands on its next state;
- skills run in list order, each after the previous wait;
- the state is left alone if it changed mid-phase;
- removing a skill during the phase does not break the loop.